The test suite checks only that the Manual menu item, when the product's manual is not installed, reports the path of the PDF it looked for. The Help item has the same failure mode but no test covers it. Both items should be checked. Each should show a message naming the file it expected under the program's Documentation\<language> folder, so a missing help file is not silent or confusing.

The current test, ManualRefusesWithTheFileItDoesNotFind, signs in as admin and clicks bbiManual through TestEnv.WithDialogs. It reads the private msgbox_text field of the dialog that appears and asserts that the message matches "The file ... Documentation.en.UserManual.pdf is not here." Nothing covers bbiHelp, yet it also resolves its file via DocNamePath (Documentation\<language>) and will also miss the file on a test machine. I will widen the test to click both items in a loop and collect each dialog's text into a list. I will rename it to HelpAndManualNameTheFilesTheyDoNotFind.

The two messages come from different places. For help, the dialog is probably the help viewer's own message from Mono's Help.ShowHelp, not the program's text. So I will pin only that it names Documentation.en.HelpManual.chm and not anchor its full wording. The manual assertion stays exact. Indexing messages[0] and messages[1] assumes each click produces exactly one dialog, in order. If help throws, the test fails on the exception; if it opens no dialog, messages[0] holds the manual's message and the help assertion fails, which is acceptable as a failure signal. Reusing the one signed-in main form for both clicks avoids a second sign-in. The existing finally cleanup is unchanged.